When two callers register the same market id at the same time, the slower one gets an ArgumentException because the id is already stored. Both callers should instead receive the one stored entry. The change event should fire only once for that id.

Today this method builds a CodeEntry from the market's string form and stores it with _models.Add through the IDictionary interface. That call throws ArgumentException if the id is already present. Any earlier lookup for the id probably happens before this point, so two threads can both miss it and both reach Add. The loser then fails, even though it asked for exactly what the winner stored. Using the indexer would avoid the throw, but it would overwrite the first entry and raise the event twice. So I'll cast _models to ConcurrentDictionary<int, CodeEntry> and call TryAdd. If that returns false, I return _models[id] and skip the event.

The cast only works if the field is really created as a ConcurrentDictionary. I need to check where it is initialised, or the cast will fail at runtime. The entry we get back may be a different object from the one this caller just built. Since both come from the same market, they should carry the same values. A test should start many concurrent registrations of one id and then check three things: none of them throws, all get the same instance, and the event is raised exactly once.